Visiting a friend's freshly created island throws exceptions. Empty fields and a mine's bonus have no formula set, and the friend-world animation fails on that. The visit should load cleanly, and the friend test should catch any exception raised while the island comes up.

`FriendWorldAnimation` in both `MegaField` and `FieldTile` begins with `int.Parse(formulaID) == 0` to skip tiles that have nothing to animate. On a friend's new island, empty fields and a mine's bonus probably carry an empty formula string rather than "0". `int.Parse` throws on the empty string before the zero check runs. I add an explicit `string.Empty` check ahead of the parse in both methods. Empty then means the same as zero: return early. This keeps the existing meaning of "no formula" intact. The other option is `int.TryParse`, but that would also quietly swallow genuinely malformed IDs, so I keep the change narrow.

The friend test already waits until scene "398" is world-ready. The animation exceptions are only logged and never stop the load, so the test passes regardless. I hook `Application.logMessageReceived` around the click and collect the `LogType.Exception` messages. I run a few extra frames so the animations get their chance to fire, unhook, and assert that the list is empty. The world-state and friend-id assertions still come after that.